Several manager operations in the in-memory Pulse data layer still throw NotImplementedException. These include listing and sending invites, accepting an invite, CDN configuration, and OAuth client permissions and tokens. They need working implementations so the in-memory backend can stand in for the real store in development and tests. Each feature needs somewhere in that store to keep its data.

The in-memory Database holds dictionaries for feeds, feed filters and entity types, plus Settings and the root certificate. The managers now being filled in need their own state. Invites are kept by id, and the invite list and accept operations query them by code and by accepted state. CDN configs are keyed by id string. AccessManager looks up app permissions by the pair of account and client. So Database needs new collections: FileSources, Cdns, Invites, GroupSettings, GroupLinks, AccessTokens, AppPermissions and LogEntries. It also needs two scalars, SyncTaskPeriod and SyncTaskEnabled, for a sync task that is probably configured elsewhere. I'm following the existing pattern of readonly internal dictionaries guarded by SyncRoot rather than adding a separate repository.

Cdns gets StringComparer.OrdinalIgnoreCase. The CDN store lower-cases ids, but UpdateCdn checks the incoming id as given, so case-insensitive keys guard against mismatches. AppPermissions is keyed by a Tuple of two Guids, which gives value equality. GroupLinks maps a group to a list, and callers must lock before changing it.

Tests should check three things. Creating a CDN with an upper-case id can be updated and deleted by the lower-case form. A permission that was set is read back for the same account and client. An unset pair yields AppPermission.None.